The user-defined report form parses cell addresses through two text-helper calls with unreadable names (YaD6A1CX7 and cATrb70R9). Other forms call helpers with plain names, so this form is inconsistent and hard to maintain. The same left/right substring behaviour should be reachable under clear, uniform names.

In frmUserDefineReport, the loop over aCellList splits each template such as a cell address into a row and a column. The row is everything after the first character, taken from the right with length minus one and converted with CInt. The column is the first character. The behaviour is fine, but the calls go through TextHelper members named YaD6A1CX7 and cATrb70R9. Nobody can tell from those names that they are right- and left-substring helpers. Elsewhere the same helpers appear as RightPart/LeftPart or RightChars/LeftChars. I'm settling on Left and Right across the project, matching the VB built-ins people already know.

I'll replace the two calls here with Text2.TextHelper.Right and Text2.TextHelper.Left, keeping the same arguments. The existing comments about one- or two-digit rows and single-character columns still hold. Every other caller of the old names has to move too, such as frmSMInputGLCode, frmGLJournal_edit and the lookup module. The helper class itself still needs a look to confirm that Left and Right exist with the same semantics. A test should pin down that "A1" gives column A and row 1, and that "B12" gives column B and row 12.